The model result object exposes its per-row array bundle as `A` and its term index map as `i`. These one-letter names are cryptic and easy to confuse with the robust-fit tuning constant `Dim1.Rob.A` and with ordinary loop counters. They are being replaced across the regression code with descriptive names. The robust fitter still uses the old names and must follow, or it will stop compiling. The fitting behaviour has to stay exactly the same: the same rows visited, the same indices, the same weights and moments.

In the robust fitter, both the row loops (the first pass that fills `IsUsed`, and the weighting pass after `RK` is computed) call `Dim1.A.Row(S1)` to map the S1-th used row to its observation number. Inside the weighting pass, `Dim1.i(Var1)` and `Dim1.i(Var2)` turn model-row positions into sequential variable indices. Those indices then feed `ObsRec.Xd`, `MinHold`/`MaxHold` and the `IR`/`IC` lookups. The other reporting modules are already moving to `ArrayData` and `Indices` for the same members, so the old names here will fail to compile.

I'll do a pure rename at each site: `A` becomes `ArrayData` and `i` becomes `Indices`. I won't keep `A` and `i` as alias properties, because that would leave two names for one thing. The confusion matters most in this module, where `Dim1.Rob.A` is a different quantity in the RK formula and must stay as it is. I should check that the rename on the model type doesn't touch the `Rob` sub-object. I also need to avoid catching the local `Dim A, B As Integer` in the inner loop, which is an unrelated local.

Nothing about bounds or logic changes. The loops still run `1 To Dim1.NumRows.Used` and `1 To Dim1.NAX1`, and Var2 still starts at Var1. Other callers of `.A.` or `.i(` on this type elsewhere in the project probably need the same update, and a project-wide search should confirm that none remain. A test should run a robust fit on a fixed dataset and check that the weights, `SumWeights`, the min/max holds and the coefficients are the same before and after the rename.